The component that shows the ad button is called `wea`, and its button field is called `chosenColor`. Neither name says what the code does, so anyone reading the scene setup or the tests has to dig to find out. Both names should describe the ad button they manage, and the behaviour should stay the same.

Today a MonoBehaviour named `wea` creates a single `loadAd.png` button in `Start` and places it 50 pixels in from the top-right corner. The button is stored in a field named `chosenColor`. The scene setup in `Escenas` instantiates it with `new GameObject("wea").AddComponent<wea>()`. That field name was probably left over from color-picker code, since `colorPicker` and `recentColors` fields are still present. I'm renaming the class to `muestraBotonAd` and the field to `botonAd`. That means the file moves, and the GameObject name and `AddComponent` call in `Escenas` must change to match. The separate `targetRotation4`/`targetRotation5` cleanup elsewhere is independent.

The test reaches the private field by name through `Campo<UIButton>(..., "chosenColor")`. A string lookup won't fail to compile after a rename, so it would break silently at runtime. It has to change in the same step, along with `FindObjectOfType<wea>()` and the test class name and comment. The test assertion stays the same. After a short wait it still expects the button at `(Screen.width - 50 - boton.width, 50, 0)`, which checks that renaming didn't alter placement.